In SelectMe, the helper that resizes a GUITexture to match the screen names its parameter `guitextureName`. That reads as if it takes a name string, not a texture object. The parameter should be renamed so callers and readers can see what it actually receives. Behaviour must not change.

GuiTextureSizer takes a GUITexture, a width and a height. It sets that texture's pixelInset to a Rect anchored at 0,0. The Rect's width is Screen.width scaled by textureWidth/buildTexPageWidth, and its height is Screen.height scaled by textureHeight/buildTexPageHeight. The summary comment describes this scaling from the build page size. The logic is fine. The trouble is the parameter name `guitextureName`, which suggests a string identifier when the method really mutates the texture object it is given. I'll rename it to `guiTexture` and update the single use inside the body.

A parameter rename in C# does not affect positional call sites. It would only break callers that use a named argument such as guitextureName:, so I still need to look for any of those. The new name shadows the inherited MonoBehaviour guiTexture property inside this method. That is harmless here, because the body only means the argument, though the compiler may warn. No test is needed beyond a compile, since the computed Rect stays identical.